The summon weapon list item in battle crashes with a null reference when a weapon entry has no BRARIVELWeaponData. Level and rarity already handle this case, but the texture lookup, the aim label, the attack-based triangle chart, the broken check and the skill cell list all read that data directly. The same happens with its attack data. A single incomplete weapon entry should not break the battle UI. The item should still show what it can, such as element, HP state and co-op status. The parts that depend on the missing data should be left blank or skipped.

Right now the setup code guards only two things with a null check on m_weaponData.BRARIVELWeaponData: the level label and the rarity sprite. The comment above that block even notes that later lines read the data without the check. After it, the code calls TextureGetter.GetWeaponsTextureKari with the data, reads Aim for m_labFocus, and passes the data to Attack.GetAttackData to get Power for the triangle diagram. It also reads IsRepairing to work out whether the weapon is broken. A second method clears m_parentTable and then also calls Attack.GetAttackData on the same data to build skill cells. Any weapon without this data throws at the first unguarded access, so the rest of the item never gets set up.

I want to apply the same guard everywhere the data is read. I considered returning early from setup when the data is null. That would skip the element icon, the broken flag and the co-op logic, and none of those need the data. Those should still show, so I wrap only the dependent blocks. The texture call gets its own check. m_labFocus is cleared to an empty string first, the same pattern m_labLv already uses, so a recycled item doesn't keep a stale aim value. The attack lookup and diagram setup move inside the same guarded block as the aim text, since attack only matters there. I leave the diagram untouched when the data is missing. Whether it should be reset is worth a look, but it isn't required to stop the crash.

For broken, I only count IsRepairing when the data exists, so without data the weapon counts as broken only when CurrentHP is zero or less, and co-op can still use CoopBroken. In the skill list method, the early return goes after the child cleanup, so old cells still get removed before bailing out. The comment about level and rarity needs updating so it no longer says later reads are unchecked.

A test should build a weapon item with null BRARIVELWeaponData and check that setup and skill listing finish without an exception. It should check that m_labLv and m_labFocus are empty, that the element icon is still set, that broken follows CurrentHP and CoopBroken, and that the skill table ends up empty. A matching case with data present should show unchanged behaviour.